EvVideo does not pass decoder mouse-move events on to hosts, so code listening on the control's MouseMove never hears about pointer movement over the video. It also reports unrecognised buttons, such as XButton1, as a left click, which can fire left-click behaviour by mistake. Movement should arrive like the other mouse events, and unknown buttons should come through as "no button" (None).

At present the control subscribes to the base decoder's evMouseDblclick, evMouseDown, evMouseUp and evMouseWheel and re-raises them as WinForms events. Nothing is hooked to evMouseMove, so MouseMove handlers on EvVideo get nothing from the decoder. The button translation switch ends with a default that returns MouseButtons.Left. The existing test enshrines that by expecting XButton1 to come back as Left. I'll subscribe EvVideo_MouseMoveEvent in the constructor and unsubscribe it in Dispose, next to the down and up handlers. I'll change the default case to return MouseButtons.None, because a move with no button held is normal, and Left there would read as a drag. Mapping to None is more honest than guessing a button. Dispose does not unsubscribe the wheel handler either. That probably needs a separate look.

The test should run OnMouseDown, OnMouseUp, OnMouseMove and OnMouseWheel through reflection and expect four matching buttons. I'll replace the XButton1 → Left row with None → None. To check that coordinates survive, the move handler records the button only when e.X is 5, and the wheel handler only when Delta is 120. Otherwise each records XButton2, a value no row expects, so a wrong coordinate or delta fails the test.